In `IsTouchInCenterBounds`, the local variables holding the edge margins are named `screenWidth` and `screenHeight`. They actually hold a fraction of the screen size, which makes the bounds check confusing to read and easy to misuse. The names should say what the values are, and behaviour should stay the same.

`IsTouchInCenterBounds` multiplies `Screen.width` and `Screen.height` by `_offset`, which defaults to .1f, and stores the results in locals called `screenWidth` and `screenHeight`. It then rejects a touch whose x is below that margin or above `Screen.width` minus it, and does the same for y. The real screen dimensions and the margins appear in the same comparisons, and both are called "width" and "height". A reader could easily think `Screen.width - screenWidth` is zero, or swap the two when editing. That misleading naming is the whole problem.

I'll rename the locals to `xOffset` and `yOffset` to match the `_offset` parameter and the axis each one applies to. I'm leaving the arithmetic and comparisons as they are, so the strict less-than and greater-than edges behave exactly as before. The method's signature doesn't change, so callers should need no edits. A test should confirm that touches just inside and just outside each margin give the same results as before.